Facebook login in the WP8 wrapper is fragile in two places. When the access-token exchange request fails or is cancelled, the completion handler still tries to read the response and throws, when it should report the exchange as failed. The user-info reply is also split apart by string replacement, so the profile fields come out wrong whenever Facebook reorders them, escapes characters such as slashes or accented letters, or a value contains quotes, braces, "=" or "&". Profile id, username, name and link should be read reliably by field name.

In ExchangeAccessTokenCompleted I read e.Result straight away. For a WebClient upload that was cancelled or that errored, reading Result throws instead of giving me a string, so the handler blows up instead of reaching the existing "no access_token" branch. I'll check e.Cancelled and e.Error first. In either case I'll show the same "Access Token Exchange Failed" message and return before any parsing. Treating a cancel as a failure is fine here, because either way no new token exists.

The user-info handler turns the flat JSON into key=value pairs by replacing quote-comma-quote, quote-colon-quote, braces and stray quotes. It then splits on '=' and '&' and takes indices 1, 3, 5 and 7. That only works if the order is exactly id, username, name, link, and if no value carries the separator characters. It also leaves JSON escapes like \/ in the link or \u00e9 in a name undecoded. Tweaking the replace chain would still be a hand-written parser, so I'd rather use DataContractJsonSerializer over a UTF-8 MemoryStream. I'll add a small UserInfoData class next to the existing error model, with string properties id, username, name and link, and read the fields by name. The image downloader and the rest of the login flow stay the same.

A missing field now gives null instead of an index error or a shifted value. I should check whether callers of username or url_profile tolerate null. Tests should cover a reply with fields in a different order, a link with escaped slashes, a name with a unicode escape, and a value containing "&". For the exchange, tests should show that a cancelled or errored exchange shows the failure message without throwing.